The BuscadorAEs replica registers the Autoescuelas table backwards: the replicated table is named after the target view, with Autoescuelas as its origin. The replication tasks are also read from the Telmevex connection. The registration should be keyed by the real source table, and tasks should come from Galibo.

Right now the BuscadorAEs constructor builds a Tabla called viewAutoescuelasTuPermiso in dbo and passes dbo.Autoescuelas as esquemaOrigen/nombreOrigen. The comment says it the other way round: the view is the target, fed from dbo.Autoescuelas. Anything that looks tables up or tracks changes by the table's own name probably expects the source name, which is Autoescuelas. The view name only matters where the rows are written. So I register the Tabla as dbo.Autoescuelas and give the view through esquemaEnReplica/nombreEnReplica. I keep AutId as the index segment and Normal as the priority.

In the constructor, TareasReplicacionDB is built on Configuration.ConnectionStrTelmevex. The task store belongs in Galibo, so I switch it to ConnectionStrGalibo. I still need to check that this connection string is configured wherever the host runs. A test should pin that the Autoescuelas entry reaches the view name in the replica, and that the AutId segment is still on it.